The Lanvaria view models are cluttered with redundant casts. Command properties such as Ok and Cancel cast the view model to a base type to reach Commands, and the kiosk view casts MainPage.Instance to Page before showing dialogs. Remove that noise so the code reads plainly, with no change in behaviour.

Right now the Ok and Cancel properties reach Commands through a cast, ((CommandViewModelBase)this).Commands, and CommandViewModelBase is an alias set up only for that cast. The view model probably inherits Commands through its base chain already, so the cast does nothing at runtime. It adds one more alias and makes a reader stop and wonder whether the member is hidden. My plan is to use Commands["Ok"] and Commands["Cancel"] directly and drop the unused alias. Before that I need to confirm that no other member named Commands, on XamarinViewModelBase or anywhere else, would shadow it. If one does, the plain name would change which dictionary gets used.

The same kind of cleanup applies in the kiosk code, where ((Page)MainPage.Instance) becomes MainPage.Instance. That only compiles if Instance is typed as a Page subclass, so I need to check its declaration. Renaming errorIId to messageKey fits the same effort. Since behaviour should not change, a test should check that Ok and Cancel return the same command objects as before and still run Execute_Ok and Execute_Cancel.